The sample-company invoice test wraps its whole body in its own private helper that snapshots and restores every static session field of the program's modules by reflection. Only this test gets that protection, so any other test that starts the program through the start routine would have to copy the same machinery. It also buries a short, readable scenario under an extra lambda and indentation level. The test should read as the plain scenario it is, with the program's session put back by the shared test setup so that later tests still find the session they set up themselves.

Today the invoice test on the sample company calls a private helper, KeepingTheSession, which collects every static, non-literal, non-readonly field of mSystemVariables, mSysVariables and the common SystemVariables type by reflection, reads their values, runs the given action, and in a Finally block writes every value back. The reason is stated in its comment: StartSession.Start sets the company's own settings, such as multicurrency and journal consolidation, and without the restore the tests that run afterwards would inherit them.

The problem is where this lives. The restore is a private member of one test class and is wrapped around one test method. Starting the program is not special to this test. Any test that goes through StartSession.Start changes the same module state, and each one would need its own copy of this reflection code or would quietly leak company settings into the tests after it. Wrapping the body in a Sub lambda also pushes the scenario two levels deeper. It forces the results, strInvoice and strLine, to be declared outside and assigned from inside the closure, which obscures a test that is otherwise a straight sequence of user steps.

I am removing the helper and letting the test call StartSession.Start directly inside its Using block. I am not keeping a local wrapper. The restore belongs with whatever sets the session up, so it should sit in the shared start path or in the fixture that owns the server, and every caller gets it without asking. That work is in the other files of this change. I still need to confirm there that the same three types' mutable static fields are covered. I also need to confirm that the restore runs even when the body throws, as the old Finally did. A failed assertion inside the dialog playback must not leave the next test with this company's multicurrency flags.

The test body itself stays the same step for step. It opens the AR panel and double-clicks Sales. It sets txtCustNumber to Blue Bay Traders and calls SetCustomer(False). It edits the grid cells for INSTALL, quantity 2, price 450 and tax code S, then captures the store and payment text. It records while answering Yes to the delivery-day MessageBoxForm and reads txtDocNumber. strInvoice and strLine can stay declared before the Using blocks. They no longer need to live outside a closure, but leaving them there keeps the assertions after End Using unchanged.

There are edge cases to keep in mind when the restore moves. Nested or repeated starts within one test should restore to the state before the first start, not an intermediate one. Fields that hold reference objects are restored by reference, as before, so if the program mutates such an object in place rather than reassigning the field, neither the old helper nor a shared one undoes that. That behaviour is unchanged, not newly introduced, and is worth a look but not solved here.

The test should still pin down the observable result: the line's store and payment read "MAIN|Account", the first invoice number is "IN-000000001", and the postings are 2 × 450.00 plus 15 % on Blue Bay's account. The isolation it used to guarantee should be checked by running this test before one that sets its own session and confirming that the later test sees its own settings, not the sample company's.